Some messages in the news ticker open panels that a scene may not have: the staff contract renewal pop-up, the player info card, and the staff search data card. When one of these is missing from a scene, clicking the message does nothing useful. Every scene with a panel manager should have these panels, so the ticker's messages work wherever they are shown.

The Scenes class has a CommonPopups table, which lists the pop-ups PanelManager keeps fields for, each paired with the name the code looks it up by. It also has a second table for the other common panels, currently mail display, jobs, club overview and the staff editor. Whatever a scene lacks from these tables gets added. The pop-ups each get a group of their own, and the others go into the main group. The ticker's messages can bring in a staff contract renewal pop-up, a player info card and a staff search data card, and none of these is in either table yet. A scene without them therefore can't show them.

The contract renewal window is a pop-up, so I'm putting StaffRenewContractPopUp into CommonPopups as "Staff Contract Pop Up". I'm placing it before the Newspaper and Calendar entries, next to the other pop-ups. PlayerInfo_Panel ("Player Info") and StaffSearchDataCard ("Staff Search Data Card") are cards, not pop-ups, so they belong in the main-group table after Staff_Panel. The names have to match what PanelManager's lookup expects, and I'll check that. I'm also extending the comment so it says why these panels are listed. A test should load a scene that lacks these panels and confirm that each one gets added under the right name and in the right group.